The purchase tests have grown beyond purchasing. Alongside ad removal and the rating prompt, they also check the newsfeed's next-shown date in storage, build a menu header with its buttons, and change the game version to test a rating reset. That makes purchase failures hard to read and ties purchase tests to UI and newsfeed details. The whole suite also shares engine-wide static state, and test classes can run at the same time, so results can depend on ordering. I want purchase tests that cover only purchases and ads, and a suite that gives the same results on every run.

Right now the fixture captures `GameEngine.buildConfiguration`. It records `inAppProducts`, `inAppSupported` and `gameVersion`, and puts them back in `Dispose`. It also hooks `productPurchasedEvent`, `productFailedEvent` and `OnAdStatusChanged`. Several tests do more than their purchase names suggest. The ads-off test reads the storage plist and asserts that "NewsfeedNextShownDate" is missing before ads are disabled and present afterwards. The header test builds a `MenuHeader` out of `UnityEngine.UI` buttons through a `NewButton` helper. The rating test sets `gameVersion` to "2.0", resets and reinitializes, then expects `launchesUntilPrompt` to be 0.

These checks cover newsfeed scheduling, header layout and version-upgrade handling. None of them is a purchasing rule. When one breaks, the failure shows up under a purchase test name, which is misleading. The fixture also has to save and restore `gameVersion` only because of that one rating case.

There is a second, quieter problem. Everything here runs through static state: `GameEngineSingleton`, the `StandIn` reset, the shared build configuration and static events such as `OnAdStatusChanged`. xUnit runs separate test classes in parallel by default. A check like `Assert.Equal(1, adStatusChanges)` can therefore pick up an ad status change raised by a test in another class, and a configuration change in one class can leak into another mid-run. I could put every class into a named collection, but almost every test touches the same singletons, so that collection would end up being the whole assembly anyway. A single assembly-level `CollectionBehavior(DisableTestParallelization = true)` in the shared base-class file states that directly and also covers test classes added later.

With that in place, I trim this class back to purchases and ads. The ads-off test keeps its core check: setting `Ads.adsDisabledPermanently` raises exactly one status change, and after `StandIn.Reset` and a fresh `Initialize` no interstitial shows. Its name loses the newsfeed part. The header test and the `NewButton` helper go, and so does the `UnityEngine.UI` import, which nothing else in the class uses. The rating test keeps the immediate prompt and the count-based prompt, checking that `AskToRateApp` yields 2, 1 and 5. It drops the reset-on-upgrade sequence. The affiliate-link assertion stays where it is.

Once nothing in this class writes `gameVersion`, the `originalVersion` field and its restore in `Dispose` can go. I need to make sure the class no longer changes the version anywhere, or a stale value could leak into later tests. The restore of `inAppProducts` and `inAppSupported` stays, since other tests here still replace them.

The behaviours I am dropping still matter: the newsfeed date being set when ads are turned off for good, the header hiding its no-ads and leaderboard buttons and buying ad removal, and the rating counters resetting on a version upgrade. They probably belong in tests focused on those features, and I need to check that each one has a home so coverage doesn't quietly shrink. The tests that remain here should pin down that permanent ad removal survives a reinitialize and fires exactly one status change, that the rating prompt values are 2, 1 and 5, and that the fixture leaves the build configuration as it found it.